The DbModel entity classes do not match the current database columns. For example, the activation-code type entity has no fields for its type id, platform, code name, code count, start time or row version. Without these, the data-access layer cannot load or save those columns. The models need to cover the full table schemas.

Right now this entity class ends with its Description property, backed by _description. There is nowhere to hold the activation-code type's id, the platform it belongs to, its code name, how many codes it has, its start time, or a version string. I'm adding ACTId as long, PlatformId as int, CodeName as string, CodeNum as int, StartTime as long and Version as string. Each is a plain auto-style property with a private backing field, placed after the existing members so nothing already there is disturbed. Times are stored as long, probably epoch-style ticks, which matches the other tables. The sibling models get the same treatment, with ACTId linking codes and rewards back to this type.

I'm using non-nullable value types here because these columns should always be set. Nullable<int> is used only where the new config tables allow nulls. The column mappings or ORM configuration for these properties probably need updating too, and I still need to check that. A test should round-trip one row and confirm that each new property reads back with its stored value.